The "my applications" list, which shows the workflow instances the current user started, has no default constructor and no way to fill its query. It cannot be created the way the host creates modules, and it cannot show the user's own requests. The list should filter by workflow (or show all workflows), by creation date range and by completed or in-progress state.

WFMyApplyList holds an IQueryable<WFInstance> _query and a Report, but nothing builds the query or calls InitializeComponent through a parameterless constructor. A host that creates controls with new() cannot get a working instance. I'm adding a public parameterless constructor that calls InitializeComponent. I'm also adding a GetDataList(flowID, startTime, endTime, state) method that builds _query over DataEntityQuery<WFInstance>. That needs the ZENSANIA.Data.Linq and SessionAccess usings. The current user comes from SessionAccessor.Account.LoginID and is compared to Creator.

The rules are these. An empty or null flowID means all flows. The range is half-open, so CreateTime >= startTime and < endTime, and a whole day does not pick up the next midnight. State 1 maps to IsComplete true and anything else to false. The null-or-empty check sits inside the query, which probably needs the provider to handle string.IsNullOrEmpty. Whatever fills the grid from _query still needs a look.

Tests should check four things. Another user's instances are excluded. An instance created exactly at endTime is left out and one at startTime is kept. An empty flowID returns every flow. State 0 and state 1 split the instances correctly.